Some startup and command tests build their own throwaway prefabs. They pull the game object factory out of the container, cast it to the concrete GameObjectFactory, and register a bare GameObject under a made-up name such as "Sparks" or "Armor". So the tests never check that the real application can create objects by the names it actually uses. The tests should create objects only through prefab names the real setup already provides.

In the crate-opening screen test, I open the crate screen and build IGameObjectFactory from root.container. I then cast it to GameObjectFactory and call RegisterPrefab with a new GameObject named "Sparks". After that I run CreateGameObjectWithInjectCommandParameters with "Sparks" and check that the created object lands at Vector3.one. Because of the registration, the test only proves that a prefab injected by hand can be placed. It says nothing about whether the command can find a prefab the game really ships. It also ties the test to the concrete factory type rather than the interface. The command test that builds a cube from a CubeSnapshot labelled "Armor" has the same problem.

I drop the manual registration and ask for a name the normal setup should already resolve: "Block" in the crate test and "Laser" in the cube snapshot test. I still need to confirm that both names really are available without any test setup. I could keep the registration and just rename it, but that would leave the real lookup untested, so I rule it out. The cube test then finds "Laser(Clone)", which relies on the instance being named after its prefab. The crate test keeps checking that the object is placed at the position it was given. In the crate test, root is still assigned from OpenCrateScreen but may now be unused there, which is harmless.